Several blocks now in the sample library generate wrong C code, or none at all.

- A continuous CLR whose A matrix is singular, such as a PI corrector (1+s)/s, cannot be discretized.
- A CLR placed inside a superbloc is never discretized.
- A superbloc fed through a split keeps stale link names on its inner inputs.
- A fractional gain feeding a sum divides the other terms of the sum as well.
- A block with a missing library inside a superbloc is not reported at the top level.

I want these cases to produce correct output, each locked down by a generation test.

The generation tests only cover flat diagrams with constants, gains and sums. The sample library and the example cible now carry more blocks (BIGSOM_f, CLKINV_f, CLR, DLR, LOOKUP_f and others) and an I_Evt variable. When I trace those blocks through the generator, several paths break. Calcul on the diagram only walks the top-level l_block, so a CLR inside a SUPER_f never has its parameters computed or discretized. The CLR discretization builds G as A^-1*(F-I)*B using m_A.Inverse, and that cannot work when A is singular, which is exactly the case for an integrator or a PI. ValeurParam sets _div_current to the Frac of every parameter in turn, so the divider left at the end belongs to the last parameter in the list, even one the line never mentions. LoadBiblio recurses into sub-diagrams, but the inner errors stay in the inner l_erreur, so the top-level IsErreur and ListErreur show nothing.

For the discretization, I compute G as the series sum of A^n*Te^(n+1)/(n+1)! times B. This equals A^-1*(F-I)*B when A is invertible and stays defined when it is not. A special case for integrators would also be possible, but the series reuses the existing Matrice operations and covers mixed cases too. Thirty terms are plenty for the small A*Te values involved. The series must be taken on the continuous A, before m_A is overwritten with F.

For the divider, I only let a parameter set _div_current when the line actually contains its name. That keeps the rule in one place and avoids tracking a divider per term. In the sum test, the gain line becomes Link_1*16, and only the gain's own term is divided by 53. The Link_4 term stays undivided.

For superblocs, Calcul becomes recursive over b.DIAGRAM.l_block. LoadBiblio appends each sub-diagram's errors to the parent's list after recursing, so errors bubble up through every level. After the pins are rewired around the splits, each superbloc has to refresh its inner IO names through SetPinIO. Otherwise the inner input keeps the split's old link instead of Link_1. That call must come before the split blocks are removed from l_block.

The tests need to pin down the exact generated text, not just that generation runs. For the second-order CLR, I check that the state size is 2, the scale M is 2048, the F and G tables match exp(A*Te) at Te=0.01, and the input and output lines are right. For the PI, F is 2048, G is 20 and D is 256. For DLR feeding BIGSOM_f, I check the A and B tables and the two signed sum lines. For the lookup table, I check N, X, Y and the input line. For the superbloc reached through a split, I check Link_f_2_5=Link_1 and the inner CLR tables. For the event input, I bind I_Evt to CLKINV_f_1 and check both the .h define and the Ev_1 lines. For the missing library, I check that the inner block name reaches the top ListErreur.

Outside the generator, the catalogue test's expected block list grows to include the new library entries. The cible file test now expects seven VarCible entries, with I_Evt appended to EID210_TP. Both follow from the data files, which I update together with the code.